The headless end-to-end suite for the TalroNor mobile app covers login and adding case reports, but not several everyday flows. Logging out from the menu, refusing an empty contact search, finding a case report by its number alone, and printing a citation (including refusing to print unsaved changes) have no coverage. Tests also leak into each other. Timers keep ticking after a test ends, dialogs stay open, and static cache states survive into the next test. When a page never reaches the front, the failure does not say what is on screen. These flows should be covered and each test should start clean.

Today the fixture maps `DeviceManager` to `IDeviceManager` as a fresh class, and the teardown only dumps logged calls and resets the SQLite pool. The data client's idle check runs on a timer started through the device manager. Nothing stops that timer, so once a test ends it can keep ticking against the next test's database. Static `CacheStatus` properties on the TalroNor data services also survive across tests. Once `SystemSettingsData`'s cache is marked done, the idle check reads `CurrentUser`, so a later test's client would probably treat stale states as its own. A dialog left waiting in `HeadlessDialogs` would also take the next test's answer.

For the timers I wrap the real `DeviceManager` in a small `IDeviceManager` that forwards every member. Only `StartTimer` changes: the callback becomes `!_stopped && callback()`, so the timer ends itself on its next tick after teardown sets the flag. The flag is volatile because the timer fires on another thread. I register one instance per fixture with `RegisterInstance`. I could try to reach into the data client and stop its timer, but the device manager is the single seam every timer goes through, so wrapping it is simpler and catches any other timer too.

The teardown then answers each waiting dialog by its kind. Alerts get false, action sheets get their own Cancel button, and anything else gets a null prompt answer. For the statics, I scan the types in `TalroNorUserData`'s assembly for a public static writable `CacheStatus` property of type `TELRETIA.Mobile.Core.Bases.CacheStatus` and set each one to `NotStarted`. Reflection saves me from listing every service by hand and keeps up when new services appear. The `CanWrite` and type checks guard against unrelated properties with the same name.

`Front<T>` now wraps the wait and throws a `TimeoutException` naming the type, followed by a description of the detail page's navigation stack with each page's binding context, the modal stack, and the waiting dialogs: alerts with their titles and messages, others by their type name. That turns a bare timeout into something I can act on.

The new tests pin down several behaviours:
- Logout asks "Are you sure you want to log out?", then the login page returns with its "Notice:" alert. After that, authentication clears, no dialog stays waiting, the server session is gone and the menu's user name is null.
- An empty contact filter applied with "Apply" shows the warning toast, keeps the filters visible and leaves `AppliedContactFilters` null.
- A case report search by reference number ignores dates that would exclude the report. To get there, I save a report, give it a number on the server and push an update through sync, then search with dates a year back and expect a single match.
- A saved citation is printed. The stub answers the Bluetooth device list and the action sheet, then the test checks that the printer id is stored in settings and that the Violation and Location fields land in the printed label and info arrays.
- An unsaved citation is refused with the toast "Save the citation before printing it", and the printer is never called.

A shared `NewCitation` helper builds the citation for the last two tests. For the logout test I wait for the module cache download to finish before logging out, so a background download does not race the logout. I sleep briefly before asserting that no dialogs are waiting, so a late alert would still be caught.